The UI tests for the Absence, Workflow and TimeCatcher add-ins each carry their own private way of clicking a day in the date selector's calendar and of reading a message box's text. The copies have drifted apart: they send different mouse events, search the calendar differently, and fail with unhelpful errors when a day is not visible or a window is not a Mono message box. The Absence tests should use one common behaviour for both tasks, shared with the other add-ins' tests, so that all of them click days the same way and report failures clearly.

Right now AbsenceTests has its own private ClickDay and MessageOf. ClickDay first sets the navigator's DateTime to the day. It then runs a LINQ query over every pixel of the DateNavigator, calling GetHitInfo for each one, and keeps the first point whose hit has a HitObject and a HitDate equal to the day. At that point it calls the local Mouse helper for OnMouseDown and OnMouseClick. If the day is not drawn, .First() throws a bare InvalidOperationException that does not say which day was missing. MessageOf reads the non-public msgbox_text field that Mono's message box keeps. For any other kind of form, GetField returns Nothing and the call fails with a null reference instead of telling me what the window showed.

TimeCatcherTests has a different copy. It steps by 4 pixels and does the hit test with MouseButtons.None. The Workflow tests probably have yet another copy, since they call ClickDay and MessageOf too. So the same gesture is simulated three ways, and none of them sends OnMouseUp, which a real click does between down and click.

I'll move both into HostFixture, which the three test classes already share. It already has All and TextOf. The shared ClickDay walks the navigator in steps of 2 in both directions, which is coarser than every pixel but finer than TimeCatcher's 4. On the first matching hit it invokes OnMouseDown, OnMouseUp and OnMouseClick on the control with one left-button MouseEventArgs. If no point matches, it throws an XunitException naming the day, so a test fails with a readable reason. The shared MessageOf reads msgbox_text when that field exists and otherwise falls back to TextOf. That way an unexpected dialog shows up in the assertion output with its contents instead of as a crash. I'm choosing HostFixture over keeping per-class helpers because it already holds the window-inspection helpers and all three classes use it.

The one behaviour I have to keep in mind is the DateTime assignment. The Absence helper set navigator.DateTime before searching, which made sure the wanted month was on screen. The shared helper must not do that, because the Workflow tests click start and then start.AddDays(13) to pick a range, and TimeCatcher clicks two days of the current month. Resetting DateTime on every click could change what the first click selected. So in the Absence go-to-date test I set d.Calendar.DateTime = day myself right before calling the shared ClickDay, which keeps that test's precondition the same as before.

Beyond that, AbsenceTests only needs its call sites pointed at the shared helpers. These are the refused-deletion message, the personnel save messages passed through AddressOf, and the missing-holidays notice. Then I delete the two private members. The local Mouse helper stays, because the timeline double-click still uses it, and so do Enter, Raise and AllNodes. The Workflow and TimeCatcher call sites switch over the same way, and TimeCatcher's MouseDownMethod and MouseClickMethod fields go away along with its ClickDay.

For tests, the existing ones are the check. The go-to-date test must still land the timeline start at day.AddDays(-7). The message assertions must still match the language texts exactly, now read through the shared MessageOf. The Workflow date-range and TimeCatcher statistic period tests must still pick the intended ranges, which is where the added OnMouseUp could matter.